The Workspace entity carries a list of its connected MCP servers, and the model configures a relationship between the link rows and McpServer. A workspace should not hold its MCP connections as a collection. Connecting a server to a workspace should still work the same way: it is refused when either the workspace or the server is missing, and it is idempotent when the link already exists.

Today ConnectMcpServerAsync loads the workspace with Include(w => w.McpServers) and throws EntityNotFoundException if it is missing. It then checks that the server exists, scans the loaded collection for a link with the same McpServerId, and adds a WorkspaceMcpServer through the navigation. I am dropping the McpServers list from Workspace and the HasOne<McpServer> mapping from the DbContext, so none of that compiles anymore. The link rows have to be handled through db.WorkspaceMcpServers directly.

The composite key (WorkspaceId, McpServerId) is already configured, so FindAsync(id, mcpServerId) tells me whether the link exists, in key order. For the workspace-exists check I reuse the service's FindAsync(id), which I expect to throw the not-found exception. Other uses of workspace.McpServers, such as disconnect or listing, probably need the same rework. I should also check whether a migration is needed once the foreign-key configuration is gone. A test should show that connecting twice leaves one link, and that an unknown workspace id or server id is rejected.